The marker-placement code keeps the step between markers in a variable called `tenValue`. That step is actually a fifth of the range, so the name is misleading. Give it a name that matches what it holds so readers aren't thrown off. Behaviour stays the same.

The loop places five markers around `fiftyValue`, which is `inMax / 2` truncated. Each marker is offset by a multiple of the step `(int)(inMax / 5)`, stored in `tenValue`. The comment already says "steps of a fifth" and gives the example for inMax 25: 12 and 5, so the markers land at 2, 7, 12, 17, 22. The name `tenValue` suggests a ten-percent step and contradicts the comment. `fiftyValue` is named as a percentage, so the natural fix is to rename the step to `twentyValue` and keep that convention.

I'm only renaming. I'm not changing the divisor or adding a percentage parameter, because the computed values are correct. The variable is local, so its uses are just the four switch cases in this loop, and nothing outside needs updating. Output must stay identical, including the truncation. If a test exists, it should check that inMax 25 still gives 2, 7, 12, 17, 22.